The render-tree code in this calendar page, and in several other hand-written Blazor components, clutters its `AddComponentParameter` calls with casts that do nothing. Examples are `(bool?)true` for `Sortable` and `Filterable`, and `(IEnumerable<ShiftPlanDto>)` around collections passed as `Items`. These make the parameter lists harder to read and suggest type handling that isn't actually happening. The casts should go, so each parameter is passed plainly, without changing what the data grid shows, how it sorts, or which columns can be filtered.

The shift plan page builds a `MudDataGrid<ShiftPlanDto>` by hand. It passes `_shiftPlans` as `Items` behind an explicit `IEnumerable<ShiftPlanDto>` cast. Each of the four `PropertyColumn<ShiftPlanDto, string>` columns (Name, Wochentage, Dauer and Gültigkeitsdauer) gets `Sortable` and `Filterable` as `(bool?)true` and `(bool?)false`. The same habit appears in the check step, the zero admin page, the workplace priority drop container, the data table component and the import stack. Those places have the same collection casts and also nullable enum casts such as `(AlignItems?)` and `(Justify?)`.

None of these casts affects what reaches the component. `AddComponentParameter` takes the value as an object. A `bool?` that holds a value boxes to a plain boxed `bool`, so `(bool?)true` and `true` produce the same object. The framework then assigns that boxed value to the nullable parameter property the same way in both cases. The enum casts behave the same. For the collections, an upcast to `IEnumerable<T>` is only a reference conversion, so the list object handed to the grid is identical. The casts were probably added from a belief that the value must match the parameter's declared type exactly, and that belief doesn't hold for this API. I considered writing typed helpers around the builder, but that adds surface for no gain. Dropping the casts is the smallest change that makes the intent readable.

One case needs care. In the zero admin grid, the cast sits in front of a null-conditional expression joined with `??` to `Array.Empty<AssemblyDto>()`. Without the cast, the compiler has to find a common type for `TempImport` and the empty array. I still need to check the declared type of `TempImport` to confirm that this compiles and still produces a sequence of `AssemblyDto`. Elsewhere, `_shiftPlans`, `Items` and `EditModels` need to be something the receiving `Items` parameter accepts. Since the casts were upcasts, that already holds.

While I'm touching these files, I'll also collapse a couple of nearby needless temporaries. In the data table component, `EditModels` is assigned directly from the appended list. In the absence edit model, the DTO constructors get `Start.Value` and `End.Value` inline, after the existing null check. Both keep the same exception path.

A test should render the shift plan grid and confirm a few things: all rows from `_shiftPlans` appear, each of the four columns is sortable, and none shows filter controls. For the Dauer and Gültigkeitsdauer columns, sorting should still follow `ShiftStart` and `ValidFrom` through their `SortBy` functions. A similar render check on the zero admin grid should cover both a null `_existingAssemblies` and a populated one, to confirm the fallback to an empty array still works.